In the parental gate service, every place that shows the gate view clones the prefab with an explicit cast of the result to GameObject. The same redundant casting appears in several widgets and controllers, written either as a C-style cast or with "as GameObject". These casts add noise. The "as" form can also hide a wrong type by quietly producing null. The aim is to drop the redundant casts in the parental gate service, with no change to how any of the gate views are created, positioned, scaled or wired to their success events.

Each entry point in ParentalGateService follows the same pattern. It checks that _uiView is not null, then replaces _uiView with a clone made by GameObject.Instantiate, with the result cast to GameObject. After that it sets the position: from the main camera plus Vector3.forward, from a supplied positionUIView, or under parentUIView with a local position and scale. There are six of these blocks.

_uiView is already typed as GameObject. The instantiate call therefore probably resolves to Unity's generic overload, which returns the same type it receives, so the cast does nothing. The same reasoning applies in InfoButton, SupportButton and GFVController. There "as GameObject" on the result of Instantiate can go, as long as the fields passed in (fView, _handleView, gfvUIViewPrefab) are probably declared as GameObject. I still need to confirm those declarations, because if any is typed as Object, removing the cast changes the inferred type of the var. FVTSwitchAppButton has a similar redundant cast of r to TKAbstractGestureRecognizer before touchLocation(), which only makes sense if r is already declared with that type or a subtype. I also need to check that.

I am removing the casts rather than rewriting these blocks into a shared helper, even though the six near-identical branches invite one. Merging them would change structure and risk the differences in how each branch positions and scales the view. Behaviour must stay the same: the same clone, then the same transform setup and event subscriptions. Nothing here needs a new test. A compile check is enough, along with opening the parental gate through each entry point and confirming the view appears where it did before and still raises parentalGateSuccessEvent.